The config code that handles a fatal file-system failure no longer builds. Its calls to the logger's Error method still use the old argument names, which the logger probably no longer accepts. The fatal path must compile again and still log the message and exception.

On a fatal file-system failure, this path sets `_exitInstantiated` first, so a second failure does not open another box. It then logs `msg` through `LoggerClass.Instance.Error`, logs `ex.ToString()` as well when `ex` is not null, shows a MessageBox, and kills the process. The two Error calls pass named arguments `source:` and `message:`. The logger's parameters are probably now named `logSource` and `text`, so these calls no longer resolve. I rename the arguments and change nothing else.

I could switch to positional arguments, as the new `DefaultShapesConfig` does with `Debug`. But this file uses named arguments throughout, including on the MessageBox call, so I keep that style. The null check on `ex` and the order of the steps stay as they are. I still need to search the project for other calls that use `source:` or `message:`. The test is that the project builds, and that this path still writes both log entries before the box appears.